Only the odour control screen has a test proving it becomes editable again after its first automatic read fails. The wet well clean cycle, dry well protection, volume control, periodic flush, timed events and analogues screens behave the same way, but none of them is covered. That recovery path needs to be pinned down for every application screen, so a regression on any of them gets caught.

The existing test sets the connection to ConnectedDefault with auto-read on, and constructs an OdourControl on the panel. It then turns auto-read off and checks that groupBoxOdourControl starts disabled. After that it completes the worker with a null result, which simulates a failed read that disconnects. The other application screens probably share the same read-and-disable flow, so copying the test six times would be wasteful. Instead I'll make it a Theory that takes the screen type and the name of the control that gets disabled. The screen is built with Activator.CreateInstance(type, panel) and held as a Control. The field is looked up as Control, because TimedEvents disables a table layout panel and Analogues disables a tab, not a GroupBox.

Analogues needs extra care. Its read apparently doesn't start in the constructor the way the others do. It starts in a load step driven by comboBGW_ProgressChanged, so I'll call that with a ProgressChangedEventArgs before turning auto-read off. I still need to check that each listed field name matches the real field in its screen. The test should pin down two things for every screen: the control starts disabled, and it is enabled again after the failed completion.